Constructing the process UPH manager starts loading its counters but does not wait for the load to finish. Code that uses the manager right after construction can see counters that are not loaded yet, and a failed load goes unnoticed. The manager should be fully loaded when constructed, and load errors should reach the caller.

Today the `ProcessUPHManager` constructor calls `InitAmount()` and drops the returned task. The comment relies on `GetBatchTime(0)` running before the first await, so `BatchStartTime` and `BatchEndTime` are set when the constructor builds `BatchEndRefreshBeginTimes`. Everything after that first await, including loading `ProcessNums`, finishes in the background. Any call made soon after construction can race with it. An exception in that tail lands on a task nobody observes, so a broken repository shows up later as wrong counts instead of an error. The synchronous-prefix guarantee is also fragile: one extra await early in `InitAmount` would break the batch-time fields too.

I will block on the task with `GetAwaiter().GetResult()` so the original exception propagates, not an `AggregateException` as `.Wait()` or `.Result` would give. An async factory or lazy awaited initialisation would be cleaner, but they change how every caller creates the manager. The cost of blocking is a possible deadlock if the constructor runs under a synchronization context and `InitAmount` resumes on it. I still need to check where the manager is constructed and whether its awaits capture the context. A test should pin down two things: `ProcessNums` and the batch times are populated as soon as the constructor returns, and a repository that throws during loading makes the constructor throw that same exception.